On the PMS main dashboard, the buttons in the left-hand docked panels show no captions. The buttons that open the Network Condition, Condition Trends, Surface Types, Road Summary, Sections Modelled, Treatment History and Inventory Summary panels are blank. So are the chart buttons (save, preview, print), the print/export/populate-sub-network buttons, the sub-network checkbox, and the save/restore sub-network buttons. Users have to guess what each button does. Every one of these controls should carry a short, readable caption naming the panel it opens or the action it performs.

In the designer's InitializeComponent, each of these buttons gets only a Dock of DockStyle.Top and a Name. Examples are buttonNetworkCondition, buttonConditionTrends, buttonSurType, buttonRoadSorter, buttonSectionsModelled, buttonTreatmentHistory, btnInvSorter, buttonRefreshDisplays, buttonSaveChart, buttonPrintPreview, buttonPrint, btnPrint, btnExport, btnPopulateSub, btnSaveSubNetwork and btnRestoreSubNetwork. No Text is assigned, so they render as blank bars stacked at the top of their panels. The chkSubnet checkbox is in the same state: it has a Dock and a Name but no caption.

The cause is simply that the caption assignments are missing from the designer code. The fix belongs in the same place, next to each control's Dock and Name. I could set the captions in the form's constructor or Load handler. But then the captions would not appear in the Visual Studio designer, and the control's setup would be split across two places, so the designer file is the better home.

For the SimpleButtons I assign Text. chkSubnet is probably a DevExpress CheckEdit, and for that control the visible caption lives on Properties.Caption, not Text. Setting Text there would not show a label, so I use Properties.Caption = "Sub-Network". For the panel-opening buttons the captions follow the panel names: "Network Condition", "Condition Trends", "Surface Types", "Road Summary", "Sections Modelled", "Treatment History" and "Inventory Summary". buttonRoadSorter and btnInvSorter read as summaries, not as "sorter", because that is what the user sees in those panels. The action buttons get verb-style captions: "Refresh Displays", "Save Chart", "Print Preview", "Print Chart", "Print", "Export", "Populate Sub-Network", "Save Sub-Network" and "Restore Sub-Network". buttonPrint and btnPrint are two separate print buttons in different places. I caption them "Print Chart" and "Print" so they are not identical when both are visible.

This is purely a caption change. Dock and Name stay exactly as they are, and no event wiring moves. The docked-top layout therefore stays the same, although buttons with text may size differently. It is worth a visual check that the longer captions, such as "Populate Sub-Network" and "Restore Sub-Network", fit the panel width without clipping. I also need to confirm that nothing reads these buttons' Text at runtime expecting it to be empty. That is unlikely, but worth a quick search before relying on it. If the project later localises strings, these literals may move into resources. For now, plain literals match how the rest of this designer file sets text.

The existing dashboard test activates frmMain_Dashboard through AMS.WinFormTools.ActivateForm and already asserts that no unexpected dialogs appear. I extend it to pin down the captions of the seven panel-opening buttons. It reads each SimpleButton by field name through the existing Field helper and compares the sequence of Text values against the expected captions, in a fixed order. That covers the user-facing navigation, which matters most. An ordered comparison also catches a caption swapped between two buttons, not just a missing one. The action buttons and the checkbox could be covered the same way later, but the panel buttons are the core of the complaint.